The installer action factory refers to certificate-saving action versions that do not exist anywhere in the project, so it cannot build. Installs from 2025.0.2 and 2026.1 onward should still save the certificate, using the existing V2 action, whose insert their schemas still use.

After the V1 check, the factory returns SaveCertificateFromInstallerActionV2 when the version is below VersionOrder.V2025_0_2. It returns V3 when the version is below V2026_1_0, and V4 for anything newer. V3 and V4 are not declared anywhere, so those branches cannot compile. The later schemas keep the same certificate insert that V2 performs, so no different behaviour is needed. I could create empty V3 and V4 classes, but that adds types with nothing to do. Instead, every version past the V1 threshold gets V2, and a short comment says why. The version comparisons against V2025_0_2 and V2026_1_0 then go away. That also means the two-part "2026.1" string behind V2026_1_0 no longer matters here.

Other places that may name V3 or V4, such as tests, registrations or other factories, still need a look. A test should check that 2025.0.2, 2026.1 and 2027.0.0 all yield a SaveCertificateFromInstallerActionV2, and that versions below the V1 threshold still yield V1.